Several UI test classes each carry their own private copy of the same helper that turns left/top/right/bottom bounds into a four-corner point outline. One test spells the corners out inline instead. Drawing a rectangle in tests should come from one shared place, so the copies cannot drift apart and new tests can reuse it.

Right now GestureTests, LayerFileTests and CanvasTests each declare an identical private Shared Square helper. It returns the corners clockwise from the top-left: (left, top), (right, top), (right, bottom), (left, bottom). CompoundTests builds the same four-point arrays by hand. All of these feed Ui.DrawShape, so the helper really belongs next to DrawShape in the Ui module. I'll move it there as a module function and delete the private copies. Callers change to Ui.Square, which keeps the call sites readable and matches how the other Ui helpers like Ui.Open and Ui.Tick are called.

The corner order has to stay exactly the same, because DrawShape right-clicks the last point to close the shape. Same order, same drawing. In CompoundTests a loop variable named square would shadow the module function once it is in the Ui module. I'll rename it to bounds.

No new test is needed. The existing pixel assertions, such as the grey value at (250, 250), already pin the behaviour.